The collision checks in this game object are cluttered with leftover temporaries. Each one copies the first collision box into a local `BoundingBox` before calling `Intersects`, and the station portal check also keeps a pointless `action` flag and a stray double semicolon. I want these checks tidied so they read directly, with exactly the same collision and teleport behaviour as today.

Right now the code uses the same pattern in three places: the fine-grained check against the player's collision rects from index 1 onward, the active `StationPortal` check against `PortalRect`, and the loop over `GameObjects` against `CompleteBoundingBox`. Each one assigns `CollisionRects[0]` to a local `tbb` and then calls `tbb.Intersects(...)`. The portal branch goes further. It declares `action = false`, sets it from the intersection, and then branches on it, and that assignment ends in `; ;`. None of these locals is used again after its test. So I can call `CollisionRects[0].Intersects(...)` directly and inline the result into the `if`.

The one thing to be careful about is whether `BoundingBox` is a value type and `Intersects` could mutate the copy. If it is something like the XNA struct, `Intersects` is a pure query, so calling it on the element read from `CollisionRects` gives the same answer as calling it on a copy. `CollisionRects` is probably a `List`, and reading `[0]` already returns a copy, so no aliasing changes. The return values stay as they are: 99999, -1 after a teleport, and true for a general hit. Nothing outside these methods should need touching. Any existing tests that cover player collision, portal teleport and generic object overlap should still pass unchanged. That is what a test should pin down.